The print routines that draw page headers across the report forms each declare two layout values, a row step of 18 and a column step of 40, but under different opaque names: k and k2 here, and elsewhere Ht/HP, num/num2, X_W1/X_W2, HA/HB. Readers cannot tell which value is the vertical step and which is the horizontal one without working backwards from the coordinates. I want these values to carry descriptive, consistent names across the print code, with every printed position left exactly where it is now, so the header layout is readable and easier to maintain.

In this file, at least three print handlers (the 5-5 page for the 4th-floor roof and R floor, 6-1 for the foundation structure blocks, and 6-2 for the first-floor structure blocks) each start by declaring k = 18 and k2 = 40. They then place the title, the project-name string and the page tag at y = 2 * k, and put the page tag at x = 17 * k2. So k is the vertical step for the title line and k2 is a horizontal step. The names give no hint of that, and the same pattern appears under different names in other print files.

The fix is a pure rename. In every handler I use rowHeight for the 18 and columnWidth for the 40, and I update each use in the header DrawString calls. The other values stay as they are: brushes, fonts, the header strings, the fixed x positions of 100 and 230, and the BA and DA0 counters in the first handler. The rename changes no arithmetic, so every coordinate keeps its value. The title row stays at 36 and the page tag stays at 680.

The code suggests a few alternatives. One is to pull the two values into shared constants or a helper that draws the whole header, since the block is copied into every handler almost word for word. That is a bigger and riskier step. The handlers differ in fonts, in brushes, and in whether they cast to float, so a shared helper would need its own parameters and its own review. Keeping a local per handler, only renamed, keeps the scope tight. It also matches what I am doing in the sibling files, so the vocabulary becomes the same everywhere without changing any structure.

I have to be careful about scope. These are locals inside separate handler blocks, so each handler needs its own rename. I must also catch any later use of k or k2 further down each block, past the header. The grid loop in each handler runs i1 from 0 to 27, and I need to check whether anything inside those loops or below them reads k or k2. Any such use must be renamed too, or the file will not compile. Probably the compiler will flag a missed use as an unknown identifier. The danger is a different local already named rowHeight or columnWidth in the same scope, so I will check for that. There may also be other handlers in this file beyond the three I know of. I will search the whole file for declarations of k = 18 and k2 = 40 so that none is left with the old names.

In another print file, the step is called chip, an alias of X_W1, and the page tag is placed at X_W2 * (chip - 1). With the rename, that expression reads columnWidth * (rowHeight - 1). It still equals 680, but it now reads as if it multiplies a width by a height. That file's comments describe the math, so I leave its form as it is and only update the names in the comment. In this file the tag uses the plain 17 * columnWidth, which reads cleanly.

No logic changes, so there is nothing new to test. A check should confirm that the printed output is identical. The best way is to render each affected page (5-5, 6-1 and 6-2 here) to a print preview or image before and after the rename and compare them. At the least, a build must succeed, and the header positions must stay at y 36 and x 100, 230 and 680.